The camera manager misbehaves when events overlap. If a stun-attack shake fires while the camera is zooming in or out for attack mode, the zoom stops partway and never reaches its target distance. When a shake ends while the vacuum is still running, the camera goes still instead of returning to the vacuum's lighter shake. After the manager is destroyed, vacuum and shake events still reach it. Shakes should leave zooms alone, fall back to the vacuum shake when one is active, and a destroyed manager should no longer respond to any of the camera events.

Today, stopping a stun attack kills the Timing end-delay coroutine, then calls StopAllCoroutines before starting HandleCameraShake. The existing comment says this also cancels any zoom in progress, because the zoom runs as a Unity coroutine on the same component. That is the zoom bug. When HandleCameraShake finishes, it sets m_AmplitudeGain to 0 unconditionally, which wipes out the vacummingShakeIntensity that HandleVacummingModeChanged set earlier. OnDestroy only removes HandleAttackModeChanged, and its doc comment admits the vacuum and shake subscriptions remain. Because those events are static, a destroyed manager's handlers keep firing.

I could move the zoom to MEC Timing so StopAllCoroutines no longer reaches it, but that is a bigger change. The simpler fix is to keep a handle to the running shake and stop only that handle before starting the next shake. That still stops overlapping shakes, and it leaves the zoom untouched. For the reset, the manager has to know whether vacuuming is on, so HandleVacummingModeChanged stores the flag in a field. The shake's end then goes back to vacummingShakeIntensity or to 0. An edge case: if the vacuum turns off during a shake, the end of the shake correctly picks 0. If it turns on during a shake, the vacuum handler sets the gain right away, and the end of the shake keeps it. OnDestroy should unsubscribe HandleVacummingModeChanged and ShakeCameraManager as well, and its doc comment should say so.

Tests should pin three things. A shake triggered during a zoom still lets the framing distance reach its target. The amplitude returns to 0 after the shake when there is no vacuum. Once the CameraManager component is destroyed, later input leaves the Perlin gain at 0.